When a caller passes an explicit proxy URI but no proxy object, and the user's default Windows proxy resolves to null, the request ignores the given URI and goes direct. An explicit proxy URI should always be used, whatever the proxy object resolves to.

Right now the handler gets its Proxy from proxyUri when one is given, and from the proxy object otherwise. UseProxy, though, is computed from `proxy != null`, so it tracks the proxy object, not the URI. If `proxy` is null and ProxyHelper.GetDefaultUserProxy() also returns null, UseProxy ends up false. The WebProxy built from proxyUri is then silently ignored, even though the comment says the URI takes precedence. The simplest consistent fix is to derive UseProxy from what was actually assigned, `handler.Proxy != null`. That covers both branches without duplicating the condition. I'll also reword the two comments so they no longer describe the old mismatch.

The bypass retry path in the catch block probably also reasons about whether a proxy was in use. It may still check `proxy` rather than the handler's proxy, so I need to look at it. A test should pin down that a non-empty proxyUri with a null default proxy still routes through that URI. It should also check that null proxy plus empty URI goes direct.